The shared `Module` constants for array sizes have opaque names: `ag`, `ah` and `ai` are all 3, and so is `const_3D`. Callers also cast them to int even though they already are ints. Replace them with names that say what the arrays hold, so the sizing is readable and means one thing in each place.

In the gradient calculation, `temp` is allocated as `new float[(int)Module.const_3D]` and then filled with the x, y and z derivatives at indices 0 to 2. The comment above it repeats the constant's name. `const_3D` is already a `const int` equal to 3, so the cast does nothing, and the name hints at three dimensions without saying this is a vector's component count. The three background-color allocations elsewhere use `ag`, `ah` and `ai`. These are three interchangeable 3s with no meaning, and they really describe RGB components.

I am collapsing them into two named counts, one for colors and one for vectors. I am not using a single shared 3, because the two uses differ in meaning even though the values match. Here the array becomes `new float[Module.VECTOR_COMPONENT_COUNT]` without the cast, and the comment is updated to match. The background arrays and the transfer-function color arrays, which currently use a literal 3, switch to the color count. The redundant int casts on the lighting-property counts go too. Every reference to the old names has to be replaced, or the build breaks. A quick test should check that `temp` still has length 3 and receives x_d, y_d, z_d in that order.